When the loan application store call fails, the save is still reported as a success. The backend's failure word is "Faild", not "Failed", so the comparison never matches. Saving should return false, and skip the follow-up steps, whenever the store reports failure.

Right now the save builds the main bundle, adds ScrollDetails, and calls objTC.InsertLoanApplicationDetails(main). It treats any result other than the literal "Failed" as success. The service's failure result is spelled "Faild", so on a real failure the check still passes. The code then goes into the success branch and the method returns true. The loan details save has the same flaw with InsertLoanDetails, so I'm fixing both to compare against "Faild". I'm also updating the summary comments so they describe the actual return value.

I could change the service to return "Failed" instead. But other callers may already depend on "Faild", and that still needs a look before touching it. Matching what the service returns today is the smaller, contained fix. Any other returned text still counts as success.

A test should stub the store to return "Faild" and expect false, with the success branch skipped. It should also check that some other string, such as a success value, still yields true.